Session events in API mode have no shared, self-describing JSON form. When an event is written or read through its common base, nothing records which kind of event it is, so consumers cannot tell events apart or read them back. Each event should carry a camelCase event word, such as "turnEnded", that identifies it.

Records such as ConnectionEnded already derive from SessionEvent. The turn-scoped events probably derive from a SessionTurnEvent. But nothing in this file defines those bases or tells System.Text.Json how to tell the concrete records apart, so base-typed serialization cannot name the event. I will declare SessionEvent as an abstract record. It gets JsonPolymorphic with "event" as the discriminator property and one JsonDerivedType per concrete record: ToolCallFinished, TurnEnded, PermissionRequested, InteractionRequested, ConnectionReady and ConnectionEnded. Each is keyed by its camelCase name. SessionTurnEvent becomes an abstract record between them, with no discriminator of its own. I still need to check that these bases are not declared anywhere else.

One edge case matters. The polymorphism attributes apply only when the declared type is SessionEvent. Serializing through SessionTurnEvent or a concrete type will probably leave out the event word, so callers should go through SessionEvent. Any event record added later must also be registered here, or base-typed serialization will fail for it. Tests should round-trip every event through SessionEvent. They should check that the event value is exactly the expected word, and that an unknown or missing word is rejected.